The score digits can only be read back from the screen tests, but other suites need them too: the respawn test should confirm that continuing after a death shows a zeroed score. The camera's left-pad test also only covers pushing straight up, so sideways movement from a diagonal push goes unchecked.

ScreenTests has a private static Digits helper. It reads the "num" children of Datas, orders them by x, and joins the digit character from each name. Only this class can use it. The continue-after-death test in another suite needs exactly this read-back to assert "00000" after the score was set to 120. Copying the helper would let the two copies drift apart. So I am moving it into GameTest as a protected static, and the System.Linq import it needs is added there too. ScreenTests keeps calling Digits() unqualified through inheritance, so its existing call sites probably need no edits.

While I am in this file, I am widening the left-pad camera test. Right now it touches at (150, 205), which is half up only, and expects the camera at start plus cam.forward times 15. I am moving the touch to (205, 205), half up and half right. The test should then expect start plus (cam.forward + cam.right) times 15, within the same 0.01 tolerance. This checks that the strafe axis follows the camera's 22.5° yaw and is not left in world axes.